Two operator screens under the order menus have no automated UI coverage: changing a business's service channel, and the single-shipment adjustment where income lines are entered. We want tests that drive each form through its menu entry and check what gets stored. The adjustment form should also work when opened straight from the menu. Today, after a successful save it crashes on close instead of closing cleanly, because it assumes a caller-supplied refresh callback exists. That breaks the normal workflow and any test that expects the form to be disposed after saving.

In the order-processing form, the save handler shows an ExceptionMsg on errors. Then, whether or not the save failed, it checks isClose and calls UpdateBusinessDate(true) before Close(). The existing comment already points out the gap: btnQuit_Click checks UpdateBusinessDate for null first, but this path does not. When the form is opened from the menu rather than by a parent screen that wires up the callback, the delegate is probably null. Saving with isClose set then throws before the form closes. That is probably frmSingleVoteAdjust, which is the form whose save-then-close I want to test.

I'll switch the call to UpdateBusinessDate?.Invoke(true) so it matches btnQuit_Click, and trim the comment so it only says the block also runs after an error. I considered giving the delegate a no-op default, or having the test subscribe a handler. A default hides the inconsistency, and a test handler would cover up the real menu path. The null-conditional call is the smallest fix and keeps the refresh for callers that supply one.

For the service channel test, I open frmModifyServerChannel for business 3005. I select the current channel "11" first, and saving must give exactly "原服务渠道与新服务渠道相同！". Then I select "21" and save. The stored row must show server_channelid 21 and a chargeable weight recomputed for the new channel. With 40x30x20 cm at 3 kg, that is 4.8 kg by volume, not the actual weight. server_hawbcode must equal "SF3005US".

For the adjustment test, I open frmSingleVoteAdjust for 3006 and check that txtHawbCode shows OR3006. I add an income row with btnAddIn, type 35 into colic_amount_rmb through the editing control, and set colfk_name to "F1". The fee kind has to be set after the amount, because Mono's combo cell drops its value when another cell is edited; I'll note that in the test. After saving, the only message must be "修改成功！". FindBusinessIncome("3006") must return exactly one row with fk_code F1 and ic_amount_rmb 35, and the form must be disposed. That last assertion is the one that fails without the null-safe callback. A forecast test for OR3004 is going in alongside, in another test file. This file also needs the BusinessControl.Server using for uctrlServerChannel.